The COOP biller reference screen does not build. When it sets the mode of the three biller reference fields (Ref1, Ref2, Ref3), it refers to a text-box member of the reference control's ReferenceType enum. That enum probably now names its free-text mode differently. The screen should compile again, and each field should behave exactly as before: a free-text field or a selection list, chosen by the same biller data rules. This matters because the build is broken. The project is also being cleaned up for compile errors elsewhere, and this screen is one of the blockers.

The screen sets each reference field's ReferenceMode from the biller data. Ref1 gets its mode in an else branch. It uses the text mode when Ref1SelectionList is null, empty or whitespace, and a selection list otherwise. Ref2 and Ref3 decide differently. They read Ref2ValidateType and Ref3ValidateType and treat a null value as 1. A value of 1 gives the text mode and any other value gives SelectionList. All three assignments name the text mode as BrasaRex.Views.Favorite.ReferenceControl.ReferenceType.TextBox. The enum probably exposes that mode as TextEntry, so these three expressions no longer resolve, and that is what breaks the build here. I should confirm the member name in the control before editing.

The fix is to point the three assignments at ReferenceType.TextEntry and leave every condition as it is. The code suggests two other routes. One is to add a TextBox member back to the enum as an alias. I'd rather not do that: it gives one mode two names, and anything that switches on or compares the enum could start treating them as different. The other is a local alias or constant in this file. That hides the real name and buys nothing, because there are only three call sites. Pointing straight at the enum's actual member keeps the meaning obvious.

The edge cases should stay as they are, and I need to check that they do. A null ValidateType must still give a text field for Ref2 and Ref3. Any non-1 value must still give a selection list. Ref1 must still decide by whether a selection list is present, not by a validate type. The SelectionList assignment from PickerChoice.FromRefSelectionList runs whatever the mode is, and it should keep doing so. The IsValidationRequireField logic is separate from the mode and I won't touch it. Ref1 is always required, and Ref2 and Ref3 are required only when their InputType is exactly 1. Other pages probably use ReferenceType.TextBox too, so I need to search the whole project for that old name. The compile cleanup also touches using directives in many other files, and those go through as their own fixes.

A test should pin down the mode each field gets from the biller data. Ref1 with an empty or whitespace selection list should get the text mode, and with a non-empty list it should get SelectionList. Ref2 and Ref3 should get the text mode when their validate type is null or 1, and SelectionList for any other value. Those checks confirm the rename changed nothing about how the fields behave.